When a world holds fewer players than the random look-back window behind the next free player id, picking a player for a club starts scanning from an id below 1. Ids start at 1, so the search should start no lower than that.

The code picks a start by subtracting a random amount, between 3000 and 4000 from GetRand(3000, 4000), from g_PlayerData_NextPlayerID. It then loops upward to that id, testing PlayerData.GetPosition(p) against the wanted position. In a small world, such as a fresh career with few generated players, that start comes out zero or negative. The loop then asks about ids that do not exist, which probably throws or reads garbage depending on how PlayerData is indexed.

The simplest fix is to clamp the start with Math.Max(1, …). That leaves the random window unchanged for large worlds and makes a small world scan every existing player. I prefer this to shrinking the random range, which would change behaviour everywhere. Other callers that compute a start the same way may need a look. A test should start a career with a small player pool, run the selection, and check that it finishes without errors and returns a valid id.